In RandomCharacterSelectionInSalon, the object returned by Resources.Load for the current client is held in a variable called `temp`. That name says nothing about what it holds, which makes the spawn logic harder to read. The variable should be renamed so its purpose is obvious. Behaviour must stay exactly as it is.

The method builds a path from "Clients/" plus the current client's name and loads it with Resources.Load into a variable named `temp`. It checks that for null, instantiates it at MainGameController.Instance.clientPos with no rotation, and moves the new object to a fixed position when the loaded asset's name is "HrinoBoy". What `temp` holds is the prefab asset, as opposed to `client`, the spawned instance. A vague name blurs that difference, especially at the name check, which reads the asset and not the clone.

I'll rename it to `prefab` in all four places it's used. The type, the null guard, the `as GameObject` cast and the "HrinoBoy" offset all stay the same. Other files are getting similar cleanups of vague local names, so this fits that pattern. Since this is a pure rename, there's no new behaviour to test. A quick check that the client still spawns, including the HrinoBoy position, is enough.